Nothing in the test suite checks that remembered proxy sign-in details survive a save and re-read through the system credential store, or that deleting them clears them. That flow needs coverage, because it is what lets users skip retyping their proxy account.

The existing tests around the proxy helper cover things like the server asking for proxy authentication, where CheckProxyFromServer returns PROXY_AUTHENTICATION_REQUIRED. Nothing exercises the remember-me path: saving the user name and password from the Proxy singleton to the credential store, reading them back, and deleting them. I want one round-trip test. It sets ProxyRemember to "1", fills UserName and PassWord, and calls SaveProxyToCredential. Then it blanks both fields so the read can't pass just because the values were left in memory. ReadProxy should restore both. After DeleteProxy, ReadProxy should still return true but leave UserName empty.

Splitting this into several tests would spread state over the shared Proxy.Instance singleton. One test keeps save, read and delete in order. It also ends with the entry deleted, so the real credential store isn't left dirty. That the read still succeeds on an empty store is probably intended behaviour, but it is worth checking in ReadProxy itself.